Several upload endpoints in the general ledger API each read the uploaded file's text in their own repeated block: fixed-asset import, payables opening import and opening-balance upload. A missing file should still count as empty text everywhere. The reading should live in one place so the endpoints cannot drift apart.

Today the fixed-assets import handler opens a StreamReader over the uploaded file's stream, falling back to Stream.Null when no file arrives. It reads everything to a string and passes that to ImportAsync along with the parsed offset account id. The payables opening import and the opening-balance upload do the same thing word for word. That duplication is the whole problem. A fix to one copy, such as encoding handling, would probably not reach the others. I'll put a small internal static helper on the shared partial GeneralLedgerApi class, next to Posted, and have each handler call it.

The helper has to keep the null case: with no file it returns an empty string rather than throwing. I considered making it an IFormFile extension, but a plain static on the partial class fits how Posted is already shared. The offset-account parsing and the authorization and antiforgery settings stay as they are. A test should check that the file's content reaches the service unchanged, and that a missing file comes through as an empty string.